The diameter growth model has no coefficients of its own for tamarack. Tamarack trees get predictions from another species' parameters. Tamarack should get its own fitted coefficients so that its diameter increments reflect how that species actually grows.

The diameter growth class fills a dictionary, parms, that maps each AcadianSpecies to four coefficients, B0 through B3. Yellow birch, white cedar, quaking aspen and other species have entries. Afterward the class loops over MainModel.Species and calls AcadianSpecies.AssignSurrogateParameters for each one. That call probably gives any species without an entry the coefficients of a related species. Tamarack has no entry today, so it falls through to that surrogate path and borrows another species' curve. I fix this by adding one entry for Tamarack to the dictionary, just before the surrogate loop. That fits the existing design, which needs no special case and no change to the surrogate logic.

The fitted values are unusual. B1 and B3 are negative for tamarack, while every other species shown has a positive B1 and B3. So I need to check how B1 to B3 enter the growth equation and confirm that these signs give a plausible, non-negative increment. I should also check that no other code still treats tamarack as a surrogate species. A test should pin down a tamarack prediction for a known tree and check that it differs from the surrogate's prediction.